The engine tests cover the same ground more than once. The check that C_jsset.txt turns off the seismic cases and the crack limit writes and deletes that file in the shared program directory, and other tests also touch that file. I want each behaviour pinned by one test, and no test that removes a settings file other tests depend on.

Calc605Tests holds a static path to FDStruct.dir_dll + "C_jsset.txt". One of its tests writes "0\r\n1\r\n" there and runs the sample. It asserts that neither "多遇地震工况" nor "罕遇地震工况" appears after "</pre>" and that wlim is 0.3. Then it deletes the file and checks the default: the frequent case is back and wlim is 0.2. The settings-dialog test in another class already saves the same file through the form and runs TFD_605 on the sample, checking dizjisuan and wlim. Two tests write and delete one shared file in the dll directory, so if they run at the same time one can remove the file before the other reads it. That makes them flaky.

I'll drop the Calc605 test and its static field. I'll keep the dialog path, since it is how a user really sets the file, and add the missing report check there: no "地震工况" after "</pre>", which covers both seismic headings at once. The default branch, with no file giving 0.2 and the frequent case, is probably covered by other sample runs, but that still needs a look. I'm doing the same clean-up elsewhere. The Form_dzhzjs numbers move into the main-form test, which now presses 退出 first and checks that the sample rows stay as they are. The duplicate D605 title check and one redundant cad-parse case also go.